In the red packet mini-game, some names no longer say what they hold. The field that stores the id of the opening chat for the current monster is called as if it were a task id, even though it only ever feeds the chat manager. In the init routine, the monster's XML row is just "data", and the computed horizontal centre of the target band is "up". Readers of the slider and chat logic keep having to work out what these mean. Please rename them so the code reads clearly. Behaviour must not change.

Today the class keeps an int field, openTaskId. Init sets it from the monster row's "open_talk" attribute. Two places pass it to chat_manager.InstanceChatManager.start_chat: HengFuComplete after the opening banner animation, and the path that loads a type "2" monster after the reward panel. Nothing connects it to tasks. The value is a talk or chat id. The name is misleading, and the comments next to it repeat that name. Inside Init, the local "data" holds the monster's XmlData row. The local "up" is the offset of the target band's centre from the slider's centre, which is then written into rightRange's localPosition. "up" suggests a vertical quantity, but it is used as an x coordinate.

The fix is a pure rename. The field becomes openChatId, because it is an argument to start_chat and is read from "open_talk". I think "chat" fits better than "talk" because the consumer is the chat manager. "data" becomes monsterData, which matches the class's monster XmlList. "up" becomes bandCenter, which matches what the existing comment above it already says: "This gives the band's centre measured from the slider's centre." Related classes are getting the same kind of tidy-up, such as trickData and endTypes, so these names keep to that style. I could also restructure Init or pull the band math into a helper, but that would mix behaviour-risky edits into what should be a safe readability pass. I keep the formula and the field order exactly as they are.

Each use has to change in step. That means the declaration, the assignment in Init, both start_chat calls, and the two comments that name the field. Those comments explain an ordering dependency: the Complete handler is subscribed before Init, and Init runs before the second chat. They must name the new field or they will mislead. The field is private, so no other class should reference it, though a quick project search is still worth doing. Because it is a private non-serialized int, the rename should not touch any inspector-serialized data.

The edge cases are about ordering, not the names. HengFuComplete reads the field after Init has filled it. The type "2" path calls Init first and then start_chat. Both orderings stay the same. The band arithmetic stays identical: width is sliderWidth * (max_value - min_value), and the centre is (min_value - 0.5) * sliderWidth + half the band width.

The code should compile with no leftover references to the old names. A test should pin down behaviour. For a monster row, the id passed to start_chat should equal its "open_talk" value, both for the opening chat and for the chat after the next monster loads. rightRange's size and x position should match the formula. The worked example in the comment gives a check: min 0.3 and max 0.6 on a 600-wide slider should give a width of 180 and a centre at -30.